On the Android manage-profile screen, the Profile, Credentials, Sessions, Notifications and Delete Account buttons do not follow the app's selected language. Their labels should come from the shared localized strings, as other screens already do, so that users of other languages see a consistent, translated menu.

Right now this fragment only looks up its buttons (PellaroButton, CredentialsButton, SessionsButton, NotificationsButton, DeleteAccountButton) and wires bindings in CreateBindings. It never sets their text, so the labels are whatever the layout provides and do not change with the language. Other fragments already override Localize(View) and assign MobileStrings values after calling base.Localize. I want to follow that same hook here, not add text bindings to the view model. These labels are static strings, not view-model state, and keeping them in Localize matches how the settings and price-alert screens are being handled.

I need to import Mobile.LocalizedStrings. I also need to confirm that MobileStrings has Profile, Credentials, Sessions, Notifications and DeleteAccount entries, and add any that are missing, with translations. The name PellaroButton is unclear, but it is the button that gets the Profile label. A check should open the screen in a non-default language and confirm that each of the five buttons shows its translated text.